How long the game holds after a play is partly fixed in code. A quick play always waits 2 seconds, a touchdown always waits 5, and the optional camera cut always starts 1 second into the hold. Only the linger duration can be tuned today. Designers want all of these timings adjustable alongside the linger time, so pacing can be tuned without code edits. The current feel should stay the same unless someone changes a value.

In the post-play branch of GameplayManager, the switch on `EPostPlayTiming` sets `fTimer` and `fWhenPostPlayCutSceneShouldStart`. Quick uses a literal 2.0 and clears the cut start to 0. Linger already reads `fPostPlayLingerTime`. Touchdown and DefensiveTouchdown use a literal 5.0. Both linger and touchdown schedule the cut at `fTimer - 1.0f`. Because the timer counts down, that value means one second after the post play begins, not one second before it ends. The existing linger comment says the opposite, so I'll correct it while I'm here.

I'll move the literals into fields next to `fPostPlayLingerTime`: a quick time, a touchdown time, and one shared offset for when the cut starts. I'll keep a single offset rather than one per timing because both branches compute it the same way today. I'm also moving the tutorial's hardcoded ball spot into a field, for the same reason.

The field defaults must be 2, 5 and 1 so behaviour doesn't change. The declarations probably belong in another part of the partial class, and I still need to check where.

Edge case: if someone sets the offset larger than a hold time, the cut start goes negative. I need to look at how the countdown compares against `fWhenPostPlayCutSceneShouldStart` to see what that does. The touchdown comment still mentions 5 seconds and 4 remaining, which may go stale.

Tests should pin down four things:
- Quick sets the timer to its configured value with no cut.
- Touchdown sets the cut at timer minus offset when allowed, including in the tutorial.
- Linger skips the cut in the tutorial.
- The defaults reproduce 2, 5 and 1.